Automatic wiring of test scenes breaks on some field types. A field typed as RectTransform (or another Transform subclass) gets a plain Transform, which does not fit. Asset types that have no parameterless constructor cannot be created at all. Both should wire without manual setup.

Today SceneWiring answers any type assignable to Transform with Child(name, parent).transform. That object is a plain Transform, so a RectTransform field gets a value of the wrong type and the wiring fails. I'll narrow that branch to exactly typeof(Transform). Subclasses then fall through to the general Component branch, which probably adds the real component to a child, so a RectTransform field gets a RectTransform.

For non-abstract UnityEngine.Object assets the code calls Activator.CreateInstance(type, true). That only works when the type has a parameterless constructor, and some asset types do not. I'll take the constructor with the fewest parameters, public or not, and invoke it with an array of nulls. Reflection turns those nulls into defaults for value-type parameters. Some constructors may reject a null reference argument, and a type with no constructor at all would make First() throw. Both still need a look. Tests should check that a RectTransform field gets a RectTransform, and that an asset type without a parameterless constructor is created and named.